When the update check starts downloading the new APK and the download fails, the progress popup stays on screen over the error alert. The user is left looking at a stuck download window. When the download fails, the popup should close so that only the failure message remains.

Right now CheckForUpdatesAsync creates the DownloadProgressPopup inside the try block as a local variable. It shows the popup with a fire-and-forget ShowPopupAsync, then streams the APK. If anything throws after that point, for example when the server goes away mid-download, the catch block only shows the "Не удалось проверить наличие обновлений" alert when showNoUpdatesMessage is set. The catch cannot see the popup, so it never closes it.

I am hoisting the popup into a nullable variable declared before the try. The catch then awaits popup.CloseAsync() when the popup exists. It stays null when the failure happens before the user agrees to update, so that path does nothing. Closing in the catch rather than in a finally keeps whatever the success path already does with the popup untouched. The test should stop the server before the user taps "Обновить". It should then check that the failure alert appears and that "Подготовка к скачиванию" is no longer on screen.